When an angel prefab has a renderer directly on the angel's own object, the visuals treat an ancestor above that object, such as the prefab's root, as the model root. Posing it then moves the whole spawned statue away from its spawn point. That object itself should be posed, and the statue should stay where it was spawned.

`EmpressAngelVisuals` picks its model root by walking up from each renderer's transform to the ancestor just below its own `transform`, then keeping the shallowest one. The loop only stops when `current.parent` is null or equals `transform`. If the renderer sits on `transform` itself, the check against `transform` never holds, so the walk goes past the angel's object toward the top of the hierarchy. The lunge and base pose then apply to that ancestor, and the statue drifts. The fix is to also stop when `current` is `transform`. That object then covers the whole model, which fits the "shallowest wins" rule, and the no-renderer fallback stays as it is.

For the test, I add a `MeshRenderer` to the controller's object in the last registered enemy prefab, spawn a fresh angel, watch it for two seconds, and assert that its position still equals `Spawn`. The existing checks that the model stays at local zero with animator speed 0 are kept alongside it.